On the candidate student registration page, the grid's exam-type column takes its label from the general exam-type enum. The candidate-registration exam types should come from their own dedicated enum so they stay separate from the shared one and labels map correctly. The page should keep showing the same resource-based labels for each exam type.

Today the switch on sinavTipId in the grid item handling casts members of SinavTipleri to int and sets item["SinavTipi"].Text from ResourceManager, using keys like AdayKayit_OgrenciTanimaCalismasi, AdayKayit_DBS, AdayKayit_SBS, AdayKayit_KurumdakiIlkogretimden and AdayKayit_Basvuru. These five values are specific to candidate registration, yet they sit in the general SinavTipleri enum. That couples this page to a shared type whose values may grow or change for other exam purposes. I'm moving the cases to a dedicated AdayKayitSinavTipleri enum that is defined elsewhere. I'm keeping the member names and the resource keys as they are, so the displayed text stays the same. I'll leave a short "was SinavTipleri." note on each case for readers tracing the old name.

The key risk is the numeric values. sinavTipId probably comes from stored data, so each AdayKayitSinavTipleri member must carry the same integer as its old SinavTipleri counterpart. If they differ, the wrong label appears or no label appears, because the switch has no default. Other places that still write or compare these IDs through SinavTipleri need a look, so reads and writes agree. A test should check that each stored ID renders the expected resource label.